MenuManager has two SetTotalInGameCoin overloads, and one takes a start position only to pass the call on to the other. Callers should have a single method that accepts an optional start position. The redundant overload and the unused System import should go.

Today MenuManager has two methods. The three-argument SetTotalInGameCoin tweens TotalCoinText from currentMoney to updatedMoney over duration and sets controller.FinalStarCount from the new earnings. The four-argument one takes a Vector3 startPos, ignores it, and just calls the first. That pair is noise. The `using System;` at the top also appears unused, though I should confirm nothing in the file depends on it before I drop it.

I'll fold the two into one SetTotalInGameCoin with `Vector3 startPos = default`. Existing three-argument and four-argument callers then compile unchanged, and the star and tween logic stays as it is. startPos remains unused for now, as it is today. A test would check that both call shapes still update the coin text and set FinalStarCount the same way. Probably I should also check whether anything calls these methods by reflection or through a delegate, since a single signature with a default value is not the same as two overloads.